The VATRates getter caches its list through a terse alias property, isu, that only forwards to mVATItems. That obscures where the cached VAT rates actually live. The getter should work on the real field directly so the alias can go, with loading and caching behaviour unchanged.

Today the VATRates getter checks isu for null, builds a new CVATRates when needed, and fills it in one of two ways. When UsingADO is set, it loads from a TableData over "StandardTaxRates". Otherwise it fills from the "VATRates" XML element, but only if that element exists. Then it returns isu. The alias isu just gets and sets mVATItems, so every read and write already lands on mVATItems. The short name hides that, and even the summary comment refers to isu.

I'll make the getter, and its doc comment, refer to mVATItems directly, and drop the isu alias next to the other forwarding properties. The other aliases (isw, isx, isy) stay for now; the comment there says other partial files use these names. That means any other use of isu probably needs a look before the alias goes, or the build breaks. Behaviour should not change. A test should confirm that the first access loads once, that a missing XML element leaves an empty list, and that later calls return the same instance.